The MSN, Yahoo and Google search methods in the phone scraper use opaque local names for the page count and the result count: `pList` and `counter`. Yahoo also calls its fetched page `result` where the others call it `resultPage`, and the Yellow Pages paging prefix is called `strToMatch`. These names hide the fact that the page count is passed by ref and can change mid-loop, and they make three near-identical methods look different. I want consistent, descriptive names across these methods and their doc comments, with no change in behaviour.

SearchMSN, SearchYahoo and SearchGoogle follow the same flow. Each first calls a SearchEngines helper (GetPagesNumberMSN, GetPagesNumberYahoo or GetPagesNumberGoogle) that fills `pList` through out and `counter` through ref. Each then loops j from 0 while j is less than `pList`. On each pass it fetches a page with the matching GetPage helper and passes `pList` and `counter` by ref. So the loop bound can move while the loop runs, and the doc comments already warn about this. The trouble is that `pList` reads like a list rather than a page total, and `counter` gives no hint that it holds the number of search results. The Yahoo method's own comments say "the number of pages" and "the number of results", which shows the names are not carrying their meaning.

I'm renaming `pList` to `totalPages` and `counter` to `searchResults` in all three methods. In SearchYahoo I'm also renaming the page-body variable `result` to `resultPage`, so it matches MSN and Google. That means updating its declaration, the reset to an empty string, the out argument to GetPageYahoo, and the `findPhonePattern.Matches` call. In the Yellow Pages method, `strToMatch` is not matched against anything. It is the paging path, either taken from regex group 1 or built from the phrase, and page number j is appended to it. `pagingPath` says what it is, so it gets that name.

I considered pulling the three engine loops into one shared routine, since they differ only in which SearchEngines helpers they call. That is a bigger, behaviour-touching change, and the bodies past the fetch may differ in ways I would have to check first. A pure rename keeps the risk close to zero and makes any later merge easier to read. I'm also leaving the SearchEngines signatures alone. Their parameter names may use other wording, but ref and out binding goes by position, so nothing outside this file needs to change.

The part to be careful about is the ref semantics. Every place that passes `pList` by ref, and every loop test that reads it, must end up on the same renamed variable. If one loop bound were left reading a different variable, it would silently stop following updates from GetPage*. Because these are locals, the compiler catches any missed reference as an undeclared name, which protects against that. The Yellow Pages method keeps its own `result` loop bound, which starts at 1 and runs while j is less than or equal to `result`. I'm not touching that, to avoid mixing up the two methods.

The doc comments on SearchMSN and SearchYahoo name `pList` directly, and SearchMSN's also names `counter`, so they have to be reworded to the new names. Otherwise they would describe variables that no longer exist.

A test should confirm that behaviour is unchanged. With a stubbed SearchEngines that raises the page count through ref during the loop, each engine method should still fetch every page up to the updated bound. A page whose fetch fails should still be skipped and traced. The Yellow Pages URL should still be the prefix followed by j, for both the regex-matched prefix and the fallback prefix.